When the client's receive thread is partway through reading a line from the server, any attempt to send a message blocks. This holds until the rest of that line arrives or the read fails. A server that sends part of a line and pauses therefore stalls every outgoing message from the client, including keep-alive probes. Sends should go out promptly no matter what the receive side is waiting for.

Right now the read path wraps `reader.ReadLine()` in `lock (thisLock)`. The keep-alive probe, `Write` and `WriteLine` take that same lock, and the comment at the probe says so outright. So whenever the receive thread sits in `ReadLine` waiting for a line's end, every writer queues behind it. The shared lock was probably meant to keep reads and writes from stepping on each other. But reader and writer are separate streams, so the only thing writes need protection from is other writes. I'll give `ReadLine` its own `readLock` and leave `thisLock` to writers. That keeps the probe from splitting a message being written, and it still serialises readers among themselves. Dropping the read lock entirely is the obvious alternative, but I'd rather keep reads serialised in case another caller reads. The comment at the probe also has to be rewritten so it no longer claims `ReadLine` holds that lock.

The test should recreate the stall. It starts a loopback listener, connects a `CommClient` and starts the service. The peer then sends "TIME\x03" without a newline and waits so the receive thread is parked in `ReadLine`. Next it calls `SendToServer("MSG", "ping")` on a task with a timeout, then finishes the line with "end\n". It asserts that the send completed, and that the joined line "TIME\x03end" still reaches the queue once the read finishes.